The command-line driver crashes on mistyped input. Examples are a non-numeric argument, an unknown key name, or a click on a chapter, level or ball item that is out of range or not on the screen. Each of these should print a short message and run no frame, so a session or scripted test can carry on.

Today Scene.Item indexes game.chapterItems, game.ballItems or the private levelItems list directly and returns the gameObject. A bad index throws. A missing list throws. An item whose panel is hidden still comes back, so a "ClickItem" is sent to something the player can't see. I want Item to answer null in all those cases: the list is null, n is below zero or at least Count, or the item is not activeInHierarchy. The three lists have different element types, so I treat each as a non-generic IList and take the element as a Component. That way one bounds check covers all three instead of three copies. This needs the System.Collections import.

The caller in Program.Do must check for null. It prints "no <line> on the screen" and returns before Engine.Frame. It should also parse numbers once with TryParse and reject bad "wait" and "key" arguments. Tests should cover an out-of-range index, a negative index, and an item on a hidden panel. Each should give the message and no exception.